The Android bindable metadata provider registers too few properties on the framework types. TextBlock's own Text and FrameworkElement's DataContext cannot be looked up or used for binding. They need to resolve, with working getters and setters, so that bindings in the app's XAML work.

The existing provider test already checks a few lookups through Provider.GetBindableTypeByType. One is ListViewBase's Header property, set through a ListView. Another is Page's Frame, reached after navigating a Frame to TrialSimulator.MainPage. So only some builders carry their type's own dependency properties. Probably other builders, such as the ones for TextBlock and FrameworkElement, register only an activator. A binding to Text or DataContext then finds nothing.

I'm filling those builders in with AddProperty registrations that route through DependencyObjectExtensions.GetValue and SetValue on each type's own DependencyProperty. Plain CLR members like Setter.Property and Setter.Value use direct casts instead. I'm extending the test to pin this down. Setting "Door" through the TextBlock "Text" setter should show up in textBlock.Text and come back from the getter. FrameworkElement's "DataContext" lookup should be non-null. I don't yet know whether DataContext is declared on FrameworkElement itself or comes in through a base builder. The assertion covers only the lookup, so that detail doesn't matter.